The worklist pen summary shows wrong numbers. Its done, closed, to-be-processed and system-fail counts are built from the older change statuses: queued to-do, failed-closed and plain closed. The sync status values now distinguish to-do, closed after a system fail and closed from a canceled list. Changes stored under those statuses are probably missed, so the "system fail" banner may not appear when it should.

The counts and banner should reflect the current statuses. The screen should also offer pen correction only when the user has write access to the current dairy.

Today the refresh fetches the user's changes filtered to QueuedTodo, Delivered, Open, FailedClosed and Closed. From those results it derives DoneItems, CloseItems, ToBeProcessedAnimals and FailedClosedAnimals, and ShowSystemFail follows FailedClosedAnimals > 0. The status enum has gained ToDo, ClosedSystemFail and ClosedFromCanceledList. Other worklist view models are moving to the newer values in the same way, for example ToBeProcessed, Draft and None. So this summary probably filters on statuses that current changes no longer carry. I'll map QueuedTodo to ToDo, FailedClosed to ClosedSystemFail and Closed to ClosedFromCanceledList. I'll apply the mapping in the fetch list, the CloseItems predicate, the ToBeProcessedAnimals predicate and the FailedClosedAnimals predicate. Delivered and Open stay as they are.

I'm replacing the values rather than adding the new ones beside the old ones. Mixing both sets would let a single cow's change count under two meanings, and it would keep the old semantics alive in the summary. The risk is that rows already stored under the old statuses stop being counted. I still need to check whether local data gets migrated or re-synced. The banner is reassigned on every refresh, so it clears on its own once no ClosedSystemFail changes remain.

Pen correction should only be offered to users who can write to the dairy. I'll expose a read-only value driven by NavigationService.CurrentDairyWriteAccess. It returns YesNoOption rather than bool, probably because the pen-correction UI binds to that option type. The binding in the view still needs a look.

Tests should seed changes with each status and check four things:
- CloseItems counts Delivered plus both closed kinds.
- ToBeProcessedAnimals counts ToDo and Open plus the queued changes.
- FailedClosedAnimals and ShowSystemFail follow only ClosedSystemFail.
- The pen-correction value flips with write access.